When an entry in the OCR settings dialog is invalid and OK is pressed, the error message appears but the dialog closes anyway and reports OK. On a failed save, the dialog should stay open so the user can fix the input. Only a successful save should close it as OK.

Right now mButtonOk has DialogResult set to OK in the designer setup. WinForms therefore ends the modal dialog with OK after the Click handler returns, whatever the handler did. In mButtonOk_Click, after a successful FromForm the handler assigns a clone of mOcrRowsTemp to mOcrRows and calls Close(). A failed write jumps to the catch, which shows ex.Message, but the button's DialogResult still closes the form as OK. The caller then treats the edit as accepted, even though mOcrRows was never replaced.

I will clear the button's DialogResult and set the form's DialogResult to OK only after mOcrRows is replaced. That closes a modal dialog on success and leaves it open on error. It also replaces the Close() call on the success path. This relies on the form being shown with ShowDialog, which is probably the case but needs a check. I should also check that the resources applied to mButtonOk do not set DialogResult again. A test should show two things: invalid input keeps the dialog open with mOcrRows unchanged, and valid input returns OK with the updated rows.